When the viewer is launched from a viewer link of the form selsaren-mics-viewer:?MenuId=..., it starts normally but ignores the link. The user lands on the plain menu and has to find the item by hand. The viewer should notice such a link among its startup arguments and, once the menu is shown, open the menu the link names. That way links in documents or other tools take the user straight to the right place.

Today Main enables visual styles and reads the command line only for the IsMenuInfoFileCreateOnly switch via CommandLineArgs, then calls Start. A link-style argument reaches args but nothing looks at it. On the form side, OnShown creates a MenuForm and hands it straight to Program.AddChildForm with nothing kept to act on. I parse the link once in Main and keep the result in a static property, StartupUri. This follows the existing pattern of IsMenuInfoFileCreateOnly and DisableAppMenuIds, which forms already read from Program. I don't push the link through CommandLineArgs because a URI is not a /Key switch. Instead I run the arguments in turn through ViewerStartupUri.Parse from KMLib.Viewers until one gives a non-null result, and take that. That needs System.Linq and the Viewers namespace. Unrelated or malformed arguments should yield null and be skipped, so the property stays null when no link is given.

In OnShown I hold on to the MenuForm and call BeginShowByMenuId only when StartupUri?.HasMenuId is true. A link without a MenuId then leaves the menu as it is. The navigation must wait until the menu is actually shown, which is why it sits after AddChildForm. Tests should check that Parse returns null for ordinary switches, and that a link is picked up even when it is not the first argument. They should also confirm that a link lacking MenuId causes no navigation.